Several settings screens in the calculator app, the payments screen among them, build a fresh view object in code for each widget, such as the back button, the outer row layout, the heading text view and the spacers. Each of these objects is thrown away at once because the field is then reassigned to the view that the layout already contains. This wastes allocations and misleads readers into thinking the views are made in code. The screens should just use the layout's views, and look and behave exactly as they do today.

In OnCreate of this screen, every widget field is first set to a new instance built from the activity: BackImageBtn as an ImageButton, LinPaymentsOut as a LinearLayout, TextViewPayment as a TextView, and SpaceBegPay and SpacePayBottom as Space. On the very next line the same field is overwritten by FindViewById on its resource id. The constructed objects are never attached, styled or read, so they are pure dead stores. Each one still creates an Android view bound to the activity context, and it makes the code look as if the views were built in code when they really come from the inflated layout.

The fix is to delete the constructor assignments and keep only the FindViewById lookups. I considered keeping the construction as a fallback in case the lookup returns null, but the current code already overwrites the field no matter what the lookup returns, so the fallback never worked. If a lookup fails, the following member access, for example Click, LayoutParameters or SetTextSize, fails just as it does now. Behaviour does not change. The height math, the 0.7 padding, the text styling and the spacer params all stay as they are.

The same pattern is repeated in the sibling settings activities for scroll, font, depreciation, decimals and theme, so I am cleaning those up the same way for consistency, and other screens probably need a look too. A test should confirm that each screen still inflates, that the back button still fires its handler, and that the payment container height and the spacer heights match the values computed from the configured screen height.